The core frames reach the change-tracking helpers through the doubled path EvmeZa.EvmeZa. They also spell the table change action codes differently from file to file: Create, Insert, INS, Inserted, Delete, DEL, Deleted and so on. The frames should use one namespace path and one naming for action codes (Add, Remove, Update) so every partial reload reads and builds the same way.

In this frame the constructor sets _pagingToolbar.Paging from EvmeZa.EvmeZa.Paging.Default. The partial reload switches on EvmeZa.TableChange.ActionCode.Create and ActionCode.Delete. Other frames mix EvmeZa.EvmeZa with EvmeZa and use Insert, INS, Inserted, DEL, Deleted, MOD and Updated for the same concepts. With the action enum settling on Add, Remove and Update and the helpers reachable as EvmeZa directly, this file has to follow or it won't compile. I only rename here: Create becomes Add, Delete becomes Remove, and the Paging path loses the duplicated segment. The case bodies stay untouched, including the finished-task filter on inserted records and the rule that the total count drops only when the deleted record is on the page.

Sibling frames need the same treatment. That includes the material inventory frame, whose using directive changes to a static import, and the PartialReload signatures that take DbChangeMap. The other frames listed as changing probably need a look for leftover old names too. A test should check that an Add for a finished task inserts it, and that a Remove changes the count only for on-page records.